The local variable for the button that opens the browser to log in is named `editCode`. That name suggests it edits an authorization code, which it does not, so anyone reading the window's setup code is misled. The variable should be named for what the button does, with the window behaving exactly as it does now.

In this method the button is fetched with `root.Q<Button>` using a name built from a character table I leave unread. It is stored in `editCode`. Its `clicked` handler gets client params from `OAuthTokenClient.GetClientParams` for the selected `TsoEnvironment` and opens the browser. The same variable is later passed as the second argument to `InitializeAuthorizationElements`, next to the paste button, `codeStateField`, `authenticateButton`, `cancelButton` and `errorMessageLabel`. The name `editCode` fits none of this, because the button starts the login and does not touch the code field.

I am renaming the variable to `loginButton` and updating its two uses, the `clicked` subscription and the argument to `InitializeAuthorizationElements`. The lookup expression stays exactly as it is, so the same element is found. In other files, other cleanups shorten fully qualified names and remove needless temporaries, and they go in alongside. The existing comment warns that calling this method twice on the same root adds a second handler, so one click opens the browser twice. I am leaving that behaviour alone. A test only needs to confirm that clicking the button still opens the login flow once per setup.